Opening an existing project crashes with a NullReferenceException when any folder under the new-data directory has no BaseInfo.db, or has one with an empty DefTabTELSAVEL table. Such folders should be left out of the project list so the remaining projects still open.

The loop builds a path to BaseInfo.db for each folder and passes it to SamplePlotsHandle.CreateDbIfGetNull. It then queries the first DefTabTELSAVEL row with FirstOrDefault and reads ProjectName from it right away. If the table is empty, that result is null and the next line throws. The existing comment already says so. A folder with no database file probably makes CreateDbIfGetNull return null, so the Query call throws even earlier. Either case stops the whole list from being built.

The fix is to check each of the two values for null and move on to the next folder, so projectCatalog is only added when it has a name. A catch around the loop body would also work, but it would hide real database errors. Both gaps have a clear, local null check. The test should build three folders: a real project, one with the template database and no row, and one with no database at all. The command should run without the NullReferenceException, and only the real project should be listed.